The trash listing reports a "deletedAt" time for each file, but the value it shows is wrong: it is the file's old modification time, not the time the file was put in the trash. Users need the real deletion time to pick what to restore or purge.

Right now each trash entry fills "deletedAt" from info.LastWriteTime. When a file is moved into a trash batch folder, its modification time stays the same, so the value is just the file's original mtime. A mod last changed years ago shows up as deleted years ago. The real moment of deletion is stored only in the batch directory's name, which is stamped yyyyMMdd-HHmmss. So I parse that name with DateTime.TryParseExact and format the result as yyyy-MM-dd HH:mm:ss, which keeps the output format the same. I add a short comment explaining why the file time cannot be used.

A batch folder whose name does not match the pattern (renamed by hand, or created some other way) should give null. Falling back to LastWriteTime would bring the misleading value back. The parse uses the current culture and DateTimeStyles.None, which is fine for a purely numeric pattern. A test should move a file with an old mtime into a batch folder and check that deletedAt equals the batch timestamp. It should also check that a batch with a nonconforming name yields null.